The web service client classes build broken URLs when given an IPv6 address or endpoint, because the address is written without brackets before the port. Each constructor also changes the process-wide certificate validation callback, appending a new handler every time a client is created. Clients should produce valid URLs for both IPv4 and IPv6 and leave certificate policy to the host application.

Right now every BTVGuideData constructor appends an anonymous handler that returns true to ServicePointManager.ServerCertificateValidationCallback. That is global state. Each new client instance grows the delegate chain, and the handler applies to every HTTPS request in the process, not only to this service. A client class shouldn't make that choice for the application, so I'm removing the handler from all four constructors. Callers that need custom certificate handling can register their own callback once. The sibling clients need the same change, including BTVExpiration, BTVLicenseManager, BTVGuideUpdater and BTVLiveTVManager, plus the remaining client files. Callers that relied on the implicit handler probably need a look.

The second problem is URL building. The IPAddress and IPEndPoint overloads format the address and the port separately as "{0}:{1}". For an IPv6 address this yields something like https://::1:8129/..., which is not a valid URI. IPEndPoint.ToString already brackets IPv6 addresses and appends the port, so I'll format the endpoint itself, and wrap address and port in a new IPEndPoint for the other overload. That is simpler than special-casing AddressFamily by hand. IPv4 output stays the same. A test should check the Url for an IPv4 endpoint, for IPv6 loopback and for a scoped IPv6 address. It should also check that constructing a client leaves ServerCertificateValidationCallback unchanged.